The language list pairs Czech with the culture code "cs-CS" and Vietnamese with "vi-VI". Neither is a real culture name; the correct ones are "cs-CZ" and "vi-VN". Anything that looks these codes up as cultures or resource folders can fail or fall back for users who pick those two languages. Both codes should be valid culture names.

The switch in the language manager maps each listed LanguageManagerCOMLib.ENhLanguage value to a CodeName and a FriendlyName. Most entries pair a language with its country, such as "tr-TR", "uk-UA" and "th-TH". Two entries reuse the language letters as the wrong region. NH_CSY_LANG gets "cs-CS" and NH_VIE_LANG gets "vi-VI". "CS" is not the region code for the Czech Republic, and "VI" is the US Virgin Islands, not Vietnam. So a culture lookup built from these strings, probably through CultureInfo or satellite resource folders, either throws or quietly resolves to something wrong. The fix is just to correct the region part to "CZ" and "VN". The friendly names stay as they are.

Other files could refer to the old strings, for example resource folder names, stored language settings or anything else keyed on CodeName. Those still need a check. A setting saved as "cs-CS" may no longer match after this. A test should create a CultureInfo from every CodeName this switch produces, including these two, and assert that none throws and that the result has the expected language.